When an online race ends, the player gets the same results screen as every other race. The online results screen, with the win streak and its bonus, never appears, so a streak win looks like any other win and the streak's extra XP is not paid. Online races should finish on their own results screen. That screen should pay the race's normal reward plus the streak bonus, and its Next and Restart should behave as they do on the usual results screen. Other race modes should keep the current screen unchanged.

Today `ResultsUI` does two jobs at two moments. `SetParameters(resultType)` runs as the screen opens and only stores the result type and records the race as won or lost on the profile. `Start` works out everything the race pays. It picks XP from `xpReward` or `xpReward2` depending on whether `TotalWon` is above one, scales it down by `LossXpMultiplier` on a loss, and then by `RaceXpMultiplier`. Respect comes from the win or loss respect table, and cash from the soft reward plus `SkillBonus()`. All three go into the "result" cache, with the premium XP bonus on top for members, and then the labels are filled. The view is always loaded as `UI/ResultsUI`, whatever the race mode was.

For online races I want the online results screen to open in place of the generic one. I will key this on the race mode in `RaceManager.Instance.RaceData`. Every caller already opens the screen by the name "ResultsUI", so I won't touch each call site. Instead `ScreenManager.Open` will swap that name for the mode's screen when it loads the view. A small static table maps `RACE_MODE.ONLINE` to the online screen, and every other mode falls back to "ResultsUI". If another mode gets its own results screen later, it only needs an entry in that table. Keeping the lookup next to `ResultsUI` keeps knowledge of results screens in one place.

The online screen is probably a subclass of `ResultsUI` with its own flow. It needs the base reward already in the "result" cache so it can add the streak bonus to it. Leaving the calculation in `Start` is the problem: `Start` is private and runs a frame later, so a subclass with its own `Start` would probably never run it. Even if it did, the timing would be wrong. So the reward calculation moves into `SetParameters`, which runs for either screen as it opens. It keeps the XP, respect and cash in fields, and `Start` then only reads those fields for the labels. The VIP stamp stays in `Start` because it belongs to the view. The premium XP caching moves along with the rest of the cache writes.

The order inside `SetParameters` matters. `wonBefore` must be read after `AddRaceWon`, because `TotalWon > 1` means "won before this time" only once the current win is counted. The respect multiplier still reads `RespectPoints` before anything is awarded, as it does now. I am not changing how the premium bonus caches XP under the same "result" key. Whether that call adds to or replaces the earlier value is worth a look, but the behaviour stays as it is.

The online screen reports its buttons through a `Callback` that takes an `ONLINE_RESULT_ACTION`. In `SetParameters` I will set that callback when `this` is the online screen: RESTART goes to `OnRestartClicked`, and anything else goes to `OnNextClicked`. That way the online screen's buttons follow the same paths as the usual screen, and the master sequence does not need a separate branch.

The race test should run an online race against another account's car on the same server and check several things. The opponent recipe should be that account's car. A win should raise the streak to one and pay the streak-adjusted XP, and the map should then show the next streak bonus. After a loss the XP should be the reduced amount. Asking for the next online race should then bring up the streak-ended popup, and declining it should reset the streak to zero. A second test should confirm that an online race with no other account is refused with the recipe error and spends no online fuel.